Drawing a map image asks the database service for the grid over the image, with the height at each grid point. The service cannot answer that request yet, so map images cannot show heights. The service should return those grid points, each with its height.

The map drawing code in DrawGridTextLogoOnMap already calls GetGrid(mapRect, gdaSKRect) on the resolved IDatabaseService. Neither the interface nor the service offers that method yet, so I add it to both. The grid positions are already worked out by GetLinesAndPoints for the grid lines. I reuse that method rather than compute the points a second time, which means it has to become internal instead of private.

Each entry in grid.tRes then gets its Value from GpsManager.GetGpDatumAsync, passing longitude and latitude. That call returns null where no height is known, and I store 0 in that case. I copy each point, set its Value and write it back into the list by index. That way the update holds even if the element is a struct.

The lookups run one after another. Running them in parallel could be done later if it proves slow.

A test should check three things. The number of points and their positions must be unchanged. Each Value must match the height lookup for that position. A position with no known height must get 0.